In ShowInfoPopup, the locals that hold the info popup's title and body are named textView and textViewBody. They hold resolved strings, not views, which misleads anyone reading the code. Rename them to say what they hold, with no change in behaviour. Across the controls and menu code, other misleading local names get the same clean-up.

ShowInfoPopup asks StringResolver for the info title, the formatted info text and the footnote resource id for VideoResourceId. Under _mutex, on first show, it passes them to the PopupInfoFrame constructor and adds the popup to TargetParentLayout. The names textView and textViewBody suggest Android TextView instances, but what InfoTitleForVideo and InfoTextFormattedForVideo return are strings or char sequences. A reader could wrongly think views are being built here, or that the popup takes ready-made views. I'm renaming them to title and body, which matches their role in the constructor call.

This is a pure local rename inside one method, so no signatures change and no caller is affected. footnoteResId already reads correctly and stays as it is. The same pass renames other unclear locals, such as a, dd and in_, and corrects topMargin, which actually sets a bottom margin. No new test is needed. The code should build and the popup should show the same title and body as before.